Switching entries in the viewer windows leaks resources. Each time content is refreshed, the previous picture stays in memory and keeps its image file open, and the drawing surface used to measure label text is never released. Over a long session memory and GDI handles grow, and the image files stay locked. Refreshing content should release these resources as it goes.

Today, when content is reset, pictureBox1.Image is overwritten with a new Bitmap loaded from Path.Combine(Manager.WORK_PATH, pi.getPhoto()), and the old Bitmap is simply dropped. A Bitmap made from a file keeps that file open and holds GDI memory until it is disposed, so every switch leaks one. The Graphics g used for MeasureString on label1 and label2 is also never disposed. I'll keep a reference to the old image, assign the new one, then dispose the old one. Disposing before the swap would leave the PictureBox holding a dead image that it might try to paint. g gets disposed right after its last MeasureString call, before the line-count and layout code that no longer needs it.

The same leak probably appears in sibling forms, so I'll apply the same handling to the logo in the other ZalreDex resetContent and to the photo in NorvoRo's resetContent. I still need to check that pictureBox1 always holds an image when these methods run, because calling Dispose on a null Image would throw. A test should switch entries many times and confirm that the GDI handle count stays flat and that a previously shown photo file can be overwritten.